The members of the view models and search DTOs are in no order, so in SpeedMenuViewModel the properties and the constructor assignments jump around (DisplayName, Inactive, Id, Rows, PageName, Cols). That makes a member hard to find and makes diffs noisy. Put members in a consistent alphabetical order without changing any behaviour.

SpeedMenuViewModel has six observable properties. Each is backed by Get/Set, and the constructor copies all six from a SpeedMenu. Neither the declarations nor the assignments follow a pattern, and the constructor order matches the declaration order. The same problem appears in other view models such as ProductStatusViewModel and EmailTemplateViewModel, and in the search DTOs, so I am sorting all of them the same way. In this file I sort both the property declarations and the constructor assignments alphabetically, so they read Cols, DisplayName, Id, Inactive, PageName, Rows.

This is a pure reorder, so types, accessors and sources stay the same. The one thing to watch is the order of assignments. If Set raises change notifications, subscribers would see them in a different order. Subscribers are unlikely to exist during construction, but I should still check that nothing depends on Id being set first. Reflection or serialization that relies on declaration order also needs a look. A test should construct the view model from a SpeedMenu and assert that all six values match.